Actions the player performs just before quitting can vanish. If the app closes before a sync, the next launch restores the access token but not those queued actions, so the player loses progress. A sync reply whose body is shorter than its stated length can also make the client spin forever while reading it. A sync reply with no results should not set back the record of which actions the server has acknowledged. The client also needs to build against the current sync result codes and the current yes-popup call.

On shutdown the client saves the access token and only ActionQueue. Actions that have been run but still sit in ReservedActionQueue are dropped. A freshly run action probably lands there first, so an action made just before quitting is exactly what goes missing. I'll save ActionQueue followed by ReservedActionQueue as a single list, in that order. Older actions then come first and restored actions replay in order. The test for this should run an action such as GameSkip with no sync, point the prefs at the same file again to act as a restart, and check two things: the token comes back, and the last restored wrapper carries that action's name and arguments.

The response read loop exits only once currSize reaches theSize. When Read returns 0 because the stream has ended early, the loop never exits. I'll also leave the loop when a read returns 0. The buffer may then be short. How the caller handles that still needs a look, but a short buffer is better than a hang.

In the sync handler, maxActionIdReceived starts at Int32.MinValue. With an empty Results list it stays at that value, and whatever later uses it as the acknowledged id probably treats everything as unacknowledged. Starting from LastActionId means it can only move forward. The expired-token branch has to match the current result code, EXPIRED_TOKEN. The test-user notice also has to use the yes-popup form that takes just the message and callback, since the title argument no longer fits. Neither of those two fixes changes behaviour.